In the invitable-friends UI, some local names don't say what they hold. The new database row is called `update` even though it is inserted, not updated. The boolean in `LoadLeaderboard` is just `flag`, though it marks that a friend's avatar isn't loaded yet. Rename them so the code reads truthfully, with no change in behaviour.

When no stored item exists for a hash, the code builds an `InvitableFriendsList` with the hash as `Key` and the current time as `Value`, then passes it to `DbHelper.Connection.Insert`. Calling that object `update` suggests the other branch. In `LoadLeaderboard`, `flag` is set to true when an entry's avatar is missing and its `ImageState` is marked `IS_ERROR`. After the loop, it decides whether to call `SocialNetworkingManager.UpdateUnloadedImage()` and start the `UpdateProfileImageCorutinue` coroutine. I'm renaming these to `newRow` and `somethingNotReady`.

These are method-local names, so nothing outside the method can refer to them. The only care needed is to rename every use inside each method, including the `if` after the loop. Behaviour doesn't change, and no test is needed beyond the build succeeding. The same clean-up applies elsewhere: the game-over view's `kps` becomes `setMissionCount`. I'm leaving the misspelled coroutine name alone, because `StartCoroutine` finds it by that string.